Picking a spot from the band map, clicking a needed section, and the automatic jump to the next new spot after entering a contact each behave differently. Some fill only the call, some tune the rig, and some only highlight the row. All of them should take the spot exactly as clicking it in the DX spot list does, so operators get consistent entry filling and rig tuning.

The band map's click handler fills call, frequency, band and mode on its own, and guesses the mode with RigInterface.DetermineMode and a hard-coded "SSB". The section click fills only txtEntryCall and txtEntrySpcNum and tunes the rig only when RigInterface.PollingRig is set. The post-entry jump just selects the row in the spot list and fills nothing. These are three copies of partial logic, and they drift from lvDXSpot_Click.

Rather than writing a fourth copy, I'll add a public method on the main form. It finds the spot's index in TelnetWorker.Spots, selects that row and scrolls it into view, then calls lvDXSpot_Click, so every path behaves like a click. The band map reaches it through Owner cast to Form1, so the band map must be shown with the main form as owner. That needs a look. Using IndexOf assumes the same array instance is still in Spots and the list view mirrors Spots. In the post-entry path, ShowSpots runs first, so the index should hold.

SpotLast has to move after the spot is taken, so the dialogue reflects what was sent. Tests should check that the section click now fills txtEntryFrequency too, and that post-entry fills call and frequency.